The form-filling client has naming that misleads readers. The loop that scans the error page for a `ul` with class "errorMessage", and then falls back to the first `table`, calls each element a "div", even though it never handles divs. The cleaned-up house description is held in a variable called `dd1`, which says nothing about what it holds. A comment also still refers to a "QiuGou" sub-type, but the code checks `HouseDataSubType.CommunityBuy`. I want these names and comments to match what the code actually does, so that maintainers are not misled. Behaviour should not change at all.

In the error-parsing branch, the code builds an `HtmlDocument` from the response body and loops over `GetElementsByTagName("ul")`. It looks for an element whose `CssClass` is exactly "errorMessage". When it finds one, it takes the first `li` if there is one, or otherwise the element's trimmed text. If `errorMessage` is still empty afterwards, it reuses the same variable for `GetElementsByTagName("table")` and takes the first table's text with "提示信息" removed. The collection is named `divs` and the loop variable `div`, yet neither pass touches a div. Someone reading quickly could assume the code searches divs and "fix" the wrong thing.

I am renaming these to `eles` and `ele`. The variable is deliberately shared between the ul pass and the table pass, so a name tied to one tag would be wrong for the other. A neutral name fits both passes. I considered splitting the code into two separate variables, one per pass, but that changes the structure for no gain. A straight rename keeps the reuse as it is. The comments there stay accurate and need no edits: exact class match versus the contains check, only the first li, only the first table.

In the description handling, `dd1` goes through several steps. `<br>` and `<p>` become "\r\n", `</p>` is stripped, and then `HouseHelper.Instance.GetInnerText` and `Trim` are applied before `SetFieldValue` on `ctrls[0]`. Renaming `dd1` to `content` states what the variable holds. It is a local inside that branch, so nothing else depends on the name. I still need to check that no other `content` local is in scope there, which would fail to compile. The comment above the `SubType == HouseDataSubType.CommunityBuy` check says "QiuGou", and I am updating it to name the enum member that is actually tested. The "求购" versus "出售" example stays.

All of this is names and comments only, so no logic, string literal or comparison changes. Any existing test of error extraction still applies: a page with a `ul class="errorMessage"` that has items returns the first li, one without items returns its trimmed text, and a page with no matching ul falls back to the first table minus "提示信息". A description test should check that br and p tags become line breaks and closing p tags are removed.